Pages and controls throughout the app, including the new icon button and the map and diagram screens, need common UI helpers that the shared helper class does not yet offer. They need to ask a yes/no question, open a web link, start an e-mail, pick a background that follows the light or dark theme, and keep pages clear of the notch on newer iPhones. Above all, they need to load icons embedded in the app, the OEM edition and the core library by short names. A missing icon should show a blank placeholder, not crash or leave an empty spot.

The helper class currently holds a few icon-related statics, one of which ends by returning the icon name unchanged. It uses localization, LINQ and IO. Nothing in it asks the user a question, opens a link, reads the theme or resolves an embedded image. The new controls call these things by name: the icon button calls HelperXF.ImageSourceFromResource, and more callers will follow. So the gap is missing shared functionality, not a defect in existing logic. I want each helper to be small and to sit beside the existing ones.

The dialog, link and e-mail helpers are thin wrappers. The yes/no question goes through CurrentPage.DisplayAlert, with AppResources.DialogYes and DialogNo as the button captions. I still need to check that those two resource strings exist. The name AskYeyNo is odd, but callers use it, so I keep it as is. OpenUrl wraps Device.OpenUri, which returns nothing. I return a completed Task anyway so callers can await it the same way as the dialog. E-mail goes to App.HelperOS.CreateEmail with an empty recipient and null extras. That platform method's signature still needs a look. The theme colour returns black for the dark theme and white otherwise, including when Application.Current is null. The safe-area call uses the iOS platform-specific API, which is a no-op on other platforms, so callers need no platform check.

For icons I use embedded resources rather than per-platform image files. With platform files, every image would have to be copied into each platform project under platform naming rules. With embedded resources, the art stays in one place per assembly. There are three roots. The app's own icons live under BraroTec.Resources.Icons and the OEM's under BelviVo.Oem.Icons, both in the app's own assembly. The core library's icons live under LanraVia.Icons in the assembly that holds LanraVia.HelperX. Callers pass names in many shapes: "info", "Icons/info.png", "navi/u_turn", "navi.navdir_grey", or a full resource name. So the lookup normalises slashes and backslashes to dots. It appends ".png" unless the extension is already png, jpg, jpeg, gif or svg. That matters for "navi.navdir_grey", where the apparent extension is not an image one. It then tries the name as given, then the name below the folder, then any resource ending in "." plus the name, all case-insensitively. The leading dot in the suffix match keeps "u_turn.png" from matching something like "xu_turn.png". If two folders share a file name, the first match wins.

An empty or null name, or a name that is not found, falls back to BraroTec.Resources.blank.png from the app's own assembly. That placeholder must actually be embedded. FindResourceName returns null when nothing matches. It does not guard against a null name, so callers must not pass one. For base64 images I decode once and give ImageSource.FromStream a factory that opens a fresh MemoryStream on each call, so reloading works. Invalid base64 will throw, and that seems right for corrupt data.

GetManifestResourceNames runs on every lookup. For a handful of icons per page that is acceptable. If lists of many icons become slow, a cached name array is the obvious next step.

Tests should pin down the lookup rules. They should cover a short name resolving below its folder and a slash-separated name resolving. They should show that a name with an image extension gets no second ".png" and that matching is case-insensitive. An unknown or empty name should yield the placeholder, and FindResourceName should return null for an unknown name. A base64 round-trip should produce a readable stream on each request.